Two minigame tests are not dependable. The one that taps the fly button on a flying airplane's card advances time a whole second per step, so the airplane can pass through stunt rings between steps without them counting. The other one steps frame by frame but can stop before the minigame ends. Because the minigame's enabled flag is static, that leaves it switched on for whatever test runs next. Both tests should play the minigame in real frames until it finishes. Their comments should also explain the odd tap point and the ring exception they tolerate.

FlyAirplaneThroughRingsForCredits taps the fly button near its lower edge and checks that FlyAirplane.minigameEnabled is set and GameTime is paused. It tilts the device, then loops up to 90 times calling UnityHost.Seconds(1) while the minigame stays enabled. After that it expects the minigame to be over, at least one new hoop in scoreSaveData.hoopsBuffer, credits up by at least 50 per ring, game time running again, and no exceptions apart from those in FlyAirplaneRing.Update. The test that follows calls StartFlightGame directly and loops up to 600 single frames, collecting the rings it flies through.

The steering and ring detection probably run per frame, so a one-second jump likely moves the airplane past a ring without the ring ever seeing it. That makes `rings > 0` depend on luck rather than on the game. I'll drive the first test with UnityHost.Frame() as well, so it sees the same sequence of positions a player would. Frames are far shorter than seconds, so the limit has to grow. I'll use 3000 frames in both tests. The exit condition stays on minigameEnabled, so the loop stops as soon as the game finishes, and the larger number only sets a ceiling.

In the second test, 600 frames may not cover the minigame's whole duration. The test doesn't assert that the minigame ends, but minigameEnabled is static. If the loop stops early, the flag stays true and can affect later tests. Raising that limit to 3000 as well lets the minigame run to its end, and I'll note the static flag in a comment at the loop.

I'll also comment on two things in the first test that look arbitrary. The tap sits at the button's lower edge because the card's expand button takes taps over the rest of it with the blank art's sizes. The exception filter is there because the game's own ring throws once when it is removed: its Update runs after FlyAirplane disposed of it in the same frame. That is game behaviour, and the filter only ignores it. The hurricane test's summary comment also needs updating, since Amsterdam loses buildings and closes rather than losing a single tower. The assertions themselves stay the same. The tests should still require at least one ring, credits of at least 50 per ring, the pause lifted, and the minigame actually ended within the frame budget.